The error-reporting code in the WelroVo extension no longer builds against the current Visual Studio shell API. It refers to a compile-time task category and a task type that are not there. Errors should keep showing in the Error List as build/compile errors, and clicking one should still open the file at the reported line and column.

Right now the code builds an ErrorTask with ErrorCategory set to Error and Category set to TaskCategory.CompileTime. It attaches a Navigate handler that casts the sender to Task, throws ArgumentException if the cast gives null, and otherwise calls OpenDocumentAndNavigateTo with the task's Document, Line and Column. In the shell API we target, the category for build errors is TaskCategory.BuildCompile. The Error List item base class is TaskListItem, so the name Task is probably clashing with or shadowed by System.Threading.Tasks.Task. If it resolves to that type, the cast yields null and every navigation click throws.

I am changing the category to BuildCompile and the cast to TaskListItem, which carries Document, Line and Column. I am not casting straight to ErrorTask, because the base type is enough and is more general. Other places that use Task or CompileTime this way probably need the same fix and still need a look. A test should raise an error, check that it lands in the build category, and check that navigating it opens the right document and position without throwing.